When a `TipoMovimientoStockComparer` is built with its parameterless constructor, its comparison column is left at the enum's zero value. That value may not name any real column, so sorting with a default comparer is ill-defined. The default should be a real defined member.

Right now the parameterless constructor of `TipoMovimientoStockComparer` has an empty body. `whichComparison` therefore keeps `default(TipoMovimientoStockColumn)`, which is the numeric zero. The field's comment even says that `Compare` then orders by whatever column that value names. If `TipoMovimientoStockColumn` has no member equal to zero, `Compare` gets a value it probably does not handle. I still need to check how `Compare` deals with an unmatched column. I could hard-code a specific member, but that ties the constructor to today's enum layout. Instead I take the first element of `Enum.GetValues`, so the default is always some defined member.

One caveat: `GetValues` orders by the unsigned binary value. "Lowest" only holds for non-negative members, which is probably true here. An empty enum would make `GetValue(0)` throw, but a column enum with no members is unlikely. I update the field comment to match. A test should check that a default-constructed comparer orders exactly like one constructed explicitly with that first member.